The employee leave list is wrong for users limited to certain organizations, and filtering it by status does not work. Both filters should restrict leave records properly: organization-restricted users see leave only for their own organizations, and the list honours the chosen statuses.

When ListPrOrganizationID is set, the query appends the result of GetPrOrganizationFilter with ".pr_organization_id" swapped for ".hr_employee_id". That compares employee IDs against organization IDs, which is meaningless. It also appends the fragment with no leading " AND ". The status branch is broken too. It appends " AND " followed directly by Functions.PopulateString(Status), so no column is named and the SQL comes out malformed or filters on nothing. I'll prefix " AND " to the organization filter myself. I'll also replace the "PR_ORGANIZATION_ID" token with the fully qualified hr_employee_leave_about.pr_organization_id, so the column can't be ambiguous with any joined table.

I'm assuming GetPrOrganizationFilter returns a bare condition containing the uppercase PR_ORGANIZATION_ID token and no leading AND. I should check its body, and confirm that Replace's case-sensitive match actually hits. For status, the condition becomes hr_employee_leave_about.pr_status_id IN plus the PopulateString output. That output probably produces a parenthesised list, which I need to verify. A test should run with and without each filter, check that the SQL parses, and check that only matching organizations and statuses come back.